The tests do not yet check two things a working project depends on. One is that constants are read from the project database. The other is that a new project's template holds a valid, empty diagram. Without coverage, a bad constant row or a corrupt template diagram is only found when a user opens a project.

The fixture already opens a project and checks things like unit conversion, but nothing confirms that `Constant` values come from the database. I want to check `Constant.doorstroomcoeff` equals 0.61f. I also want to check a lookup through `Constant.GetConstant("QPerA", 0d)`. The catch is that the row is typed float while the fallback I pass is a double. So I cast the result to float and compare to 0.00016666667f with a 1e-12 delta, to pin the exact stored value rather than a widened double. I note that mismatch in a comment so nobody "fixes" the literal types.

For the template, `NewProject()` gives a fresh file path. I read the first `Networks` row by ID and decode `UnitsNetString` from base64 through `GraphDoc.Load`, passing the path. Then I assert the document count is 0. This catches a template whose stored diagram fails to decode or already carries objects. The test needs `System.IO` for `MemoryStream`, plus the `GraphDoc` namespace, which the file's usings probably need to cover.